When "Mark All As Read" is chosen on the notifications screen and the service call fails by throwing, the user sees the "Oops!" error. After dismissing it, the progress dialog stays on screen. The wait dialog should close on every failure path, and the app must not crash.

In the notifications fragment, the "Mark All As Read" handler marks the adapter data read, refreshes on the UI thread and calls progrressDialog.Dismiss() inside the callback passed to TaskFactory along with Activity. The comment says the dialog is dismissed on success and on failure, but that only covers a result that comes back. When the call itself throws, the callback probably never reaches Dismiss. The error dialog appears and the spinner is left behind. Rather than wrapping the callback in try/finally, I'll pass the progress dialog (plus null for the next parameter) into the TaskFactory overload so it dismisses the dialog when the call throws. That keeps error handling in one place. I still need to check that overload's exact signature and what the null argument means.

The test opens notifications, stops AppFixture.Service, and picks "Mark All As Read". It waits for the "Oops!" dialog, taps Cancel, and then asserts that the screen has no "progress:" and no "CRASH".